Machine 452 has its own standalone test, BingoMachine452IsLoadedFromTheLobbyAndSpun, even though it goes through the same steps as the feature-manager machines: write the content, load, spin. Fold it into the shared parameterized lobby-load-and-spin test so one test covers every such machine, and keep the note on why 452 is special.

Today FeatureManagerMachinesAreLoadedFromTheLobbyAndSpun is a theory fed by InlineData ids such as 458, 429 and 464. It calls WriteFeatureManagerMachineContent(id) and then loads and spins. The separate fact for 452 does exactly this: it writes the content for 452, calls Machine15.Load with id 452, and calls SpinOnce. The only thing it adds is a comment: 452's feature sets carry ids, its end of spin waits on "WinBingoTicket", and its win-line set holds its engine's lines. Keeping a duplicate test means two places to update whenever the load flow changes, so I'll add 452 as another InlineData row and delete the fact.

The part I need to check is whether the theory loads 452 the same way the fact does. The fact passes only id and no game argument. I should confirm the theory body calls Machine15.Load the same way after writing the content, so 452 is still loaded from the lobby. The explanation moves to a short trailing comment on the InlineData row. The neighbouring test for 502 stays as it is; it keeps its SpinOnce call. The row for 452 should still prove that it loads and completes a spin.